The player script accelerman and the CameraFollow script use unclear names for some private fields. The flag that lets accelerometer tilt steer the player sideways is called `yalala`. The cached AudioSource is called `A` in both scripts. Readers can't tell what these fields are for without tracing every use, which slows down anyone working on the movement or sound logic. The fields should get names that describe their purpose. Gameplay, sound and the Inspector setup must behave exactly as they do now.

In accelerman, the private bool `yalala` gates the block in FixedUpdate that reads `Input.acceleration.x` and applies it as sideways force. It is set true on the constraint collision, on the fallback collision, on touching a "quad", and at the end of the coroutine. It is set false when hitting a "pipe". Functionally it is the tilt-steering enable flag, so I'm renaming it `tilt`. The private AudioSource `A` is fetched in Start and played on the "victory" collision. CameraFollow has its own `A`, fetched in Start and played once, guarded by `playman`. I'm renaming both to `audioman`, which matches the existing `rbman`, `textman` and `freezeman` style.

A plain rename is enough. The logic stays as it is, including the redundant `GetComponent<Rigidbody>()` call next to `rbman`. Folding `go` and `tilt` together would be a behaviour question, not a naming one, so I'm leaving that alone. Every field I touch is private and none is marked SerializeField, so no serialized Inspector data depends on these names and no scene or prefab needs updating. I still need to check that no other script reaches these fields through reflection or SendMessage. That is probably not the case, since they're private.

The `print("yalala")` debug string in the coroutine is log text, not an identifier. I'll leave it unchanged so the console output stays familiar. To verify, I'll make sure the project compiles with no leftover references to `yalala` or `A`. Then in play mode, tilt steering should turn on and off at the same collisions as before, the victory sound should still play, and the camera's sound should still play once on death.